The property form of the Bern kit checks the property number and the E-GRID when a property is shown, but no test covers these checks. A change to the plug-in could stop the warnings without anyone noticing. I want a test showing that the form warns when a property has no number, and when its number is already used by another property in the same district. It should also warn when the E-GRID has the wrong length or wrong check digits. A property with nothing wrong must produce no warning at all. These checks guard the land register data users enter.

The form tests in this class open a dialog through ShowForm with a feature class, a FID and the plug-in instance, then read what the session writes to output. The insurance form test relies only on rows the fixture already has. For the property checks, LM_OW_PROPERTY needs a PROPERTY_NUMBER and a FID_IDENTND column, and TB_FORMS needs a form definition that puts those fields and EGRIS_EGRID on the dialog. None of that can be set up from the test at the moment, because the class only has a Rows helper for reading. So I need a small Execute helper that runs a non-query SqliteCommand against session.Document.Connection.Database. That keeps the setup inside the test and leaves the shared fixture alone.

The data should hit each warning once and cover the clean case. I give every property except 101 the number '17' and a district of FID - 97, so 100 is in district 3 and 102 in district 5. Then I add a row 103 with number '17' in district 3. That makes 100 clash with 103. Property 102 has the same number in another district, which must not count as used. I give 100 the E-GRID 'CH4711', which is too short. Property 101 gets no number and 'CH471100004226', whose check digits are 26 where 25 is right. That way the check-digit path runs, not only the length path.

I show 100, 101 and 102 in order, each with a fresh LmOwProperty. Then I compare the warnings exactly, as an ordered array. To do that I take the output lines that start with "Warning ", cut off that prefix and trim the end. Each entry is the field name, a colon, and the resource text: DlgOwPropertyPropertyNumberIsExisting, DlgOwPropertyEgridWrongLength, DlgOwPropertyPropertyNumberNotNull and DlgOwPropertyEgridIsNotValid. Using the resources rather than literal text keeps the test independent of the language.

An exact match pins several things at once. The number check runs before the E-GRID check on each property. Each bad property raises only one warning per field. Property 102, whose number is also 17 but in a different district, adds nothing. If the form reports the warnings in a different order, I probably need to take another look at the plug-in rather than loosen the test.